ExternalCmsAuthority keeps a per-username cache of client tokens in a plain Dictionary, and nothing synchronises access to it. The authority is shared, so concurrent logins, token lookups, login-data imports and credential changes can touch the dictionary at the same moment. A plain Dictionary can throw or corrupt itself when that happens. A token lookup can also see a half-updated state. Every read and write of the token cache should be safe under concurrent use. Its current behaviour must not change: overwrite per username, expiry check on read, and a full clear when credentials change.

The token cache, tokensDictionary, is written in three places. ValidateUser stores the freshly obtained token under the username, overwriting any earlier one. AddLoginData builds a ClientToken from an OAuthToken and stores it under oauthToken.UserName. The credentials-change path creates a new ClientCredentialsAuthentication and then calls Clear. GetToken reads the cache with TryGetValue and reuses the token only if its TokenExpirationTime is more than 30 seconds in the future. The field's own doc comment admits it is a plain Dictionary with no locking. The authority probably serves many requests at once, so these paths can overlap, and Dictionary gives no guarantee under concurrent writes or mixed reads and writes.

The code suggests two fixes. One is to switch to ConcurrentDictionary. The other is to wrap each access in a lock. The operations are all single, short steps: an indexer set, a TryGetValue, a Clear. A private lock object keeps the Dictionary type and the calling code unchanged, and it makes Clear atomic against the writers. ConcurrentDictionary's Clear is also safe, but I would rather not change the field's type. I'll add a dedicated readonly tokensLock object instead of locking on the dictionary itself. I'll hold the lock only around the dictionary call. In GetToken, the expiry check and any refresh stay outside the lock, so no network call ever runs while it is held. ClientToken objects are shared once read, but they are only replaced, never mutated in place here, so reading their fields outside the lock is fine. I also need to update the field's summary to say that every access is guarded by tokensLock.

One known edge case stays. Two threads can both miss in GetToken, both fetch a token, and the last write wins. That is harmless duplication, not corruption. A ValidateUser that started before a credential change can still write an old-credential token after the Clear. Whether that matters needs a look, but it is beyond this fix.

A test should run many parallel ValidateUser/AddLoginData writes for different usernames alongside GetToken reads and credential-change clears. It should assert that nothing throws and that each stored token can be read back with its expiry intact.